In both the binomial heap and the Fibonacci heap, after a root is deleted, changing or deleting a value that used to sit under that root acts on the wrong copy. The deleted tree still holds the node, and the search reaches it before the tree the value now lives in. The live heap stays unchanged, or the wrong node gets changed. Modify and delete should only ever touch the trees that make up the current heap, so that the final forest shows the change where the value really is.

The value lookup in both heap classes walks the tree array in order. It calls the recursive FindElement on each entry's MyHeap and stops at the first match. The search for ModifiyElement's OldValue walks the array the same way. Entries carry a bIsDone flag. After a root delete, the old tree probably stays in the array with that flag set, still holding its subtree, while its children go on as new trees further along. The search does not look at bIsDone, so a value such as 9 under the deleted root 1 is found first in the stale tree, at a position that is no longer part of the heap.

I could remove or clear the stale entries when a root is deleted. But the delete code and the drawing code probably rely on the array layout and the done marks, so changing them is riskier. The smaller fix is to skip trees marked done in both search loops, treating them as if they had no match. That fixes delete-by-value and modify together, since both go through these loops. I'll also update the FindElement doc comments in both classes to say that done trees are skipped. Unknown values should still report "not found", and skipping done trees keeps that working.

For tests I'll build "4,6,1,2,9,3", delete 1, then change 9 to 0. The binomial heap should draw "4{6} 0{3} 2" and the Fibonacci heap "4{6} 2 0{3}". Deleting 0 afterwards should leave "4{6} 2 3" in both. This shows that the value was changed and removed in its live tree.